The UI tests cannot enter a new row into an editor's data grid, such as the filter grids. Because of that, nothing checks that a filter row typed into an empty or pre-filled grid gets saved. This matters on Mono, where the grid's new-record row misbehaves when it is bound.

The test helpers can already find controls, press buttons and act on dialogs. Nothing in them drives a DataGridView's row for new records, so the new editor tests for Intersect and UN connectivity filters have no way to type "Lines" and a where clause into a row. I want a grid extension that focuses the grid, moves the current cell onto the new-record row and pumps messages. After that it reads back the row index the grid actually landed on, rather than trusting NewRowIndex. On Mono the editor probably adds the item through the binding and moves the grid to that added row, so the index can differ.

For each value, the helper makes that cell current, begins editing and fills in the editing control. A combo box cell gets its entry selected by text through SelectText. Any other cell gets its Text set. Then it marks the cell dirty and ends the edit, so the value is committed through the binding. The tests should check that the saved data holds exactly the typed rows. They should also check that existing filters, the Id and the other filter pairs survive.